When a tool is uninstalled by package id with instances set to be removed immediately, its window rows (tool instances on layouts) are left in the database after the installed-tool and package records are gone. The layout then still holds windows for a tool that no longer exists. Uninstalling this way should also clear every window row for that tool, so no orphaned windows remain.

In ToolPackageUninstaller, phase 4 removes the installed-tool record and the package record and then saves through the unit of work. The `instances` collection for the tool is already loaded earlier in the method, but nothing in that phase deletes it. So `RemoveInstancesImmediately` has no effect on the stored ToolInstance rows. I will delete each instance through `_toolInstanceRepository` inside phase 4, before the record removals, so the whole cleanup lands in the same `SaveChangesAsync`. I will guard on the option and on `instances` being non-null. Putting the deletes in the existing save, not a separate one, means a failure there cannot leave the records half removed.

The existing test uninstalls a recovered orphaned folder. I am extending it to do what the Marketplace does: seed a default Layout, a Tool keyed like the package, and one ToolInstance on that layout. Then I call UninstallByPackageIdAsync with RemoveInstancesImmediately true and PreserveUserData false. The test then checks that the folder is gone, the installed record is null, and `Instances.GetByToolKeyAsync` returns nothing. I am renaming the test to say it covers the window rows as well.